The printer window sometimes misbehaves when its timers overlap. Two download-timer ticks that fire close together can both start a poll, so the same jobs get fetched twice at once. The half-hourly cleanup of old entries also reads the printed-jobs and pending-jobs lists while other threads are adding to them, which can fail with a collection-modified error or drop entries. I want only one poll running at any time, and the cleanup sweep must read and prune both lists without clashing with printing or downloading. Print jobs must stay reliable and not be duplicated.

Today `_downloadTimer_Elapsed` guards polling with a plain `bool polling`. It reads the flag, and only afterwards sets it to true before calling `GetPrintJobs`. The timer raises Elapsed on a worker thread. Two ticks that land close together can both see false before either sets it, and then two polls run at once. The field's own comment admits this, and so does the comment beside the check. The cleanup sweep has a related problem. It builds its candidate lists with LINQ over `PrintedJobs` and `PrintJobs` straight from the thread it runs on, and only the `Remove` calls go through `Dispatcher.Invoke`. Meanwhile prints add to `PrintedJobs` on the dispatcher thread, and `GetPrintJobs` adds to and removes from `PrintJobs` on the download timer's thread. Enumerating a collection while another thread changes it can throw, or can give an inconsistent snapshot.

For the poll guard I want the test and the set to happen in one atomic step. I'll change the field to an `int` and use `Interlocked.Exchange(ref polling, 1)`. A poll starts only if the old value was 0, and the field goes back to 0 when the poll finishes. A `lock` around the whole poll would also stop overlap, but a second tick would then queue up and run a poll straight after the first. I only want extra ticks skipped, and the exchange does that without blocking a pool thread. The initial reset in setup becomes `polling = 0`.

The two lists need different handling because different threads change them. `PrintedJobs` is changed on the dispatcher, so the simplest fix is to build the snapshot there too. I'll wrap the `Where(...).ToList()` in `Dispatcher.Invoke`, and the removals already go through the dispatcher. `PrintJobs` is changed on the timer thread, and I probably shouldn't move those adds onto the dispatcher. The collection-changed handling that prints is likely tied to where the add happens, so moving it could change where printing runs. Instead I'll take `lock (PrintJobs)` in both places. In the sweep it covers the snapshot and the removal loop. In `GetPrintJobs` it covers the duplicate check, the remove-and-re-add and the plain add. That way the Any/FirstOrDefault/Remove/Add sequence for one job can't interleave with the sweep.

Locking on the collection itself works only if `PrintJobs` is never reassigned, and I still need to check that in its declaration. The main hazard is that the sweep holds the lock while it calls `Dispatcher.Invoke` for each removal. That deadlocks if anything on the dispatcher thread ever takes the same lock. It also deadlocks if the download path, while holding the lock, synchronously waits on the dispatcher while the dispatcher waits on it. So I need to check the `PrintJobs` change handler and any UI code that touches the list, and confirm none of it locks `PrintJobs`.

The behaviour of the sweep itself stays as it is. The one-minute cutoff is the same. Unprinted jobs in `PrintJobs` keep a default `PrintedDateTime`, so they still fall under the cutoff and are swept. A job that arrives again with the same Id is still removed and re-added, which raises a second Add and prints it again. I'll update the comments so they describe the new guarantees instead of the old race.

A test should pin down that two Elapsed events raised together start `GetPrintJobs` only once. A third tick after the first poll finishes must still start a new poll. A second test should run the sweep while another thread keeps adding to `PrintJobs`. It must not throw a collection-modified error, and it must remove exactly the jobs older than one minute.